The menu goals tests check that a locked job's icon is tinted black by comparing it with the named constant Color.black. Across the suite, tests are being made to depend less on details beyond the behaviour they check, such as exact job names, branding text or saved sound settings. These two checks should compare against plain black given only by its red, green and blue values. The standard-jobs and extra-jobs assertions should still fail if a locked icon is not black.

In the goals-screen test, after tapping into the standard and extra job lists, the test asserts that the unlocked icon (job2, jobExtra7) is Color.white and the locked one (job3, jobExtra6) is Color.black. The intent is only "locked means black". Tying that to the Color.black constant is probably not how the locked tint is set, and whether Color.black is defined and equal to a three-component black in the Color type the harness runs against still needs a look. I want the expected value built the same plain way, new Color(0, 0, 0), so the check rests on the RGB values and not on the named constant.

I keep the white checks as they are. A freshly built white sprite colour is the natural baseline, and nothing suggests it needs to change. The alpha that the three-argument constructor gives should match what the game sets on the locked icons. That is worth confirming so the test does not pass or fail for the wrong reason. Nothing else in this file needs to change: the goal text assertions and the extra-jobs tap sequence stay put. The other suites are being loosened along the same lines, replacing fixed job names with goalExtraName lookups or prefixes, so this fits that work.